When a combined channel's settings view loads, the Save button ends up enabled even though the user has changed nothing. Saving should only become available after the user actually picks a channel, so an unintended save can't overwrite the stored combination.

The load routine fills each slot's combo box from channelNameAndAddresses. It picks the entry whose Address matches CombinedChannels[i], or index 0 ("-") if there is no match. Setting SelectedIndex this way raises cbChannel_SelectionChanged, and that handler enables Save. So simply opening the view leaves Save enabled. The other views handle the same problem by subscribing the handler only after the initial value is set. This view assigns the handler per box, and with several boxes in a loop, simply disabling btnSave once the loop finishes is the smallest fix. It keeps the handler's behaviour for real user picks unchanged.

One edge case: an address that isn't in the list still shows as "-". With Save now off, that fallback is no longer written as 0 unless the user saves. A test should load a config, check that Save is disabled, then change one combo and check that Save becomes enabled.